The axial force reported for a section comes from the wrong stress results. When self-weight is off, it uses the self-weight result set, and when self-weight is on, it uses the plain stresses. Reported Naxial values are wrong in both cases. The flag needs to select the right results so users can rely on the section forces.

Right now Naxial comes from si.Axialforce(Tris, step, _Isaddzz), and the result is divided by 1000 like the shear values Qy and Qz. The comment only says the result set follows _Isaddzz. But Axialforce's third parameter probably means "use the plain FStresses" when true, which is the same sense as the isOS argument that torque receives. Passing _Isaddzz directly therefore flips the choice. With self-weight set, we read FStresses, and with it clear, we read the self-weight set. The smallest correct fix is to pass !_Isaddzz. I'd rather not reverse the parameter's meaning inside Axialforce, because other callers probably rely on it and I'd have to check each one. I'll also rewrite the comment so it states which set is used in each case.

Shear and torque aren't affected by this. A test should build a section whose self-weight stresses differ from its FStresses. It should then check that Naxial matches the FStresses integral when _Isaddzz is false and the self-weight integral when it is true, both scaled by 1/1000.